NPC prefabs registered with a face get a blinking face whose face data is an empty, throwaway instance with no eyes configured. Their blinking should use the project's real shipped NPC blink face data, so that faces blink the same way the authored data defines.

Right now RegisterNPC, when face is true, sets up the NPCBlink-style component on the head and then gives it a freshly created FaceData via ScriptableObject.CreateInstance, setting only an empty eyes array. That data is built at registration time, carries none of the authored settings, and is not a saved asset, so a prefab that references it probably ends up pointing at nothing once saved. The blink is driven by data that says nothing about the eyes.

What I want is to load the shipped asset at Assets/Data/Faces/NPCBlink.asset through AssetRegistry.Load<FaceData> and assign that, keeping justBlink set to true. I'd rather point at the real asset than fill in more fields by hand in code, since then the data lives in one authored place. I'll also note in the summary comment that the face data is the shipped NPCBlink. A test should confirm that a face-enabled prefab's faceData is that exact asset and isn't null. I still need to check how Load behaves if the path is missing.